Across the beans code, parameters, locals and fields carry awkward names with a "_Renamed" suffix, such as value_Renamed in getMatchingConstraint. These names say nothing about what the variable holds and make the code harder to read and maintain. They should be given clear, descriptive names.

In getMatchingConstraint the TallyFeature.Value parameter is called value_Renamed. The method asks it for the constraint under tabsFeatureId, returns that constraint if the conjunction matches, logs a failure that includes the value if an ArgumentError is thrown, and then walks the value's Children. The suffix is unclear and tells a reader nothing. I am renaming the parameter to tallyValue, which says what it is. I considered plain "value", but in a method about values and constraints that reads too loosely. Only the parameter name changes. The calls, the matching logic, the log message text and the recursion over children stay the same.

The same cleanup is going on in the neighbouring classes, so the naming will be consistent across the package. Some of those classes rename fields and protected internal members, so anything that uses those members probably needs a look. This method is probably virtual so it can be overridden, and a C# override picks its own parameter names, so overrides should be unaffected. Callers that pass the argument by name would break, and I still need to check for them. Behaviour does not change, so the existing tests only need to compile and pass as before.